The enemy AI code, and a few spots that work with it, carry clutter that makes it harder to read than it needs to be: vectors rebuilt from their own components, casts that change nothing, throwaway locals and one-use min/max variables. I want these places tidied so the intent reads directly, with exactly the same behaviour as now. Enemy steering, targeting, wandering, trail spawning, pooling and the XP bar must act as they do today.

In EnemyControl, SetRotation copies inputVectorForMove into a new Vector2 only to pass its y and x to Mathf.Atan2. The nearest-target search rebuilds Position as a Vector2, though Position is already one, since it is subtracted from a Vector2. It also rebuilds each gobj.position from its x and y. The attack point casts both operands to Vector3 before subtracting. The random wander point reads its bounds from four locals that are always -1 and 1. None of this changes the result. It just hides what the code does.

For each spot I check that the simpler form computes the same thing. Subtracting two Vector2 values and assigning the result to the Vector3 attackPoint gives z = 0, the same as casting first. That holds as long as gobj.position and Position are both Vector2, which is probably true, since a Vector3 minus Vector2 mix would not even compile cleanly. GetNearObjects can take Position directly for the same reason. I write the random bounds as -1f and 1f, not -1 and 1. That keeps the float overload of Random.Range, because the int overload would change the wander pattern.

The same tidy-up applies elsewhere. In GameManager and PoolManager, the "as GameObject" after Instantiate can go, because the prefab type already fixes the return type, and the pool's pop and create paths can return directly. PlayerControl's a1 temporary can be inlined into the catch-distance check. In XpManager's fill amount, the second float cast is redundant because the numerator is already float. There is no new behaviour to test. The build must compile, and enemies should still steer, chase and wander as before.